Native allocation, freeing and the calls into native encoder code all go through a catch-all `Module1` class, and many of its helpers have unclear names such as `dlq`, `dit` and `ddh`. Native interop in the encoder wrappers should go through one clearly named home whose method names say what they do, so the code can be read and maintained.

Today the AACEncoder constructor allocates its native object with `Module1.@new(sizeof(global::Encoder.AACEncoder))` and then calls `Construct()` on it. Its dispose path calls `encoder->Dispose()` followed by `Module1.delete(encoder)` inside the null check, and after that check it sets `encoder` to null. The other encoder wrappers use the same helper class, and there the names get worse: `dlq`, `dit`, `diu`, `dej`, `dek`, `dcv` and `ddh` say nothing about whether they construct, destroy or encode.

I am moving these entry points onto `NativeMethods`, with `New`, `Delete` and descriptive names such as `WMAEncoderConstructor` and `MPEGAEncoderEncode`. This is a pure rename. Call order, sizes and null handling stay exactly as they are. In this file only the allocation and the free change. The sized `Delete` overloads used by the other wrappers also have to exist, and any remaining `Module1` callers in files I have not gone through still need a look. A test should create and dispose an AACEncoder, including disposing it twice, and check that nothing faults.